When a unit answers the live data request but never sends its configuration reply, the sensor rows stay unfilled, and the live readings are lost. This is probably because the sensors built from live data have no info box to write to. The rows should still fill from live data in that case. This path needs a regression test, but the test harness always launches the scripted receiver on the other end of the serial pair. A test cannot currently take that end over and act as a partial device.

The test fixture App sets up a socat pty pair between Port and ReceiverEnd. It then always starts Receiver.exe on ReceiverEnd with a serial and a version. Dispose kills both processes and waits for both. Because of that, a test can never talk to the pty itself. To reproduce a unit that answers only the live data request (request byte 3 of 131) and ignores the config request, I need the receiver end free. I will let a null serial mean "don't start the receiver", make ReceiverEnd public so the test can open it, and make the teardown tolerate a missing receiver. With no receiver, the kill command gets only the socat id, because the null-conditional leaves an empty argument, and the wait is skipped. I prefer this to adding a fake-mode flag to Receiver.exe. A hand-written responder inside the test is more direct, and the default constructor arguments keep every existing test unchanged.

The fix itself is in the form's live data handling. The sensor comes from SensorLookup("60" + SNcalc), and when config never arrived it probably has no InfoBox. I will assign it from GetTextBox for the same key before the pressure, RF and time values are set. The test clicks UnitBtn_Click, expects "Failed!", and then checks that all 16 rows show 100 + i in the current-pressure column with the config fields at their defaults. The responder thread must be a background thread and must swallow the IOException raised when socat closes, so teardown does not hang.